The trace rock should rise to its raised height and sink back straight up and down. Today it drifts sideways on the way, and more so the farther it sits from the world origin. Only its height should change, so it stays where it was placed.

While the rock goes up to upposY, and later down to downposY while unko is at most 7, each frame it moves toward a target that is its current position with only y replaced. The step uses Vector3.Slerp with 0.1. Slerp treats the two vectors as directions from the origin. It rotates one toward the other and blends their lengths. So the path curves around the world origin instead of following the straight vertical line between the points. The x and z values change along the way, and a rock far from the origin wanders noticeably. Vector3.Lerp with the same 0.1 is the right tool for a position. The target differs only in y, so x and z stay exactly fixed, and the 10%-per-frame easing the comment describes is unchanged. I correct that comment to say Lerp.

Both branches need the same swap. A test should place a rock well away from the origin and step frames in the up and down phases. It should assert that x and z stay unchanged while y moves monotonically toward upposY or downposY.